When paragraph formatting is imported from the client's JSON model, the line spacing value is not read from the key the exporters write it under. Line spacing is lost on import, so paragraphs come back without the spacing they had. Imported paragraphs should keep their line spacing, like the other paragraph properties do.

Every other paragraph property here goes through JSONImportHelper.HtValue with the enum member. LineSpacing is a float, so it skips HtValue<int> and reads the table directly, with the key built from JSONParagraphFormattingProperty.LineSpacing.ToString(). That gives the member's name, "LineSpacing". The tables, though, store a key enum member under its number as text, which is what the extension helpers document. So the lookup probably finds nothing. Convert.ToSingle(null) returns 0, so the spacing quietly becomes zero instead of raising an error.

I keep the direct Convert.ToSingle read, because the value can arrive as any numeric JSON type and needs to become a float. I build the key with JSONImportHelper.StringKey so it matches what HtValue looks up. A missing key still ends up as 0, just as it does now. Other direct lookups that use an enum's ToString() are worth a look for the same mismatch. A test should import a paragraph whose line spacing is fractional, for example 1.5, and check that LineSpacing keeps that value.